The DirectShow/DVD interop types the player uses have unreadable names. The DVD time code fields are A5, B5, C5 and D5, the video attributes type is A3.VideoAttributes, and interfaces and structs go by names such as A3.f3, A1.G1 and A3.g3. This makes the status bar code, the main form and the UI tests hard to read and maintain. The interop layer should expose meaningful DirectShow names, such as Hours/Minutes/Seconds/Frames and IDvdInfo2, and all callers should use them. The player's behaviour must not change.

The status bar update builds the total title time by formatting four fields of totalTime, A5 through D5, as HH:MM:SS:FF. It reads the current video attributes into an A3.VideoAttributes value and then compares Compression against A3.VideoCompression.Mpeg2 and Mpeg1. The main form declares its graph, control, info and window interfaces under opaque names like A3.D3, A3.L3, A3.f3 and A1.G1. A reader cannot tell which field is hours and which is frames without checking the struct layout. That opacity is what I want to remove.

I plan to rename the interop types in place and bring them under a DirectShow namespace. Each file that uses them then gets a using directive for that namespace, and nothing needs full qualification. I will not add a mapping or wrapper layer over the old names. That would keep the unreadable names alive and add indirection for no gain. Because the COM interfaces and structs keep their layouts, only names change. The format string, the domainNames bounds check, the early return when GetCurrentVideoAttributes returns a negative HRESULT, and the MPEG-1/MPEG-2/Other choice all stay exactly as they are. I still need to confirm that each renamed struct field keeps its declaration order. Time code order in particular matters for marshalling.

The other callers also need updating. These include the main form's field declarations, the DirectX install check, the DvdCmdFlags used in the chapter commands and the command holder's Cmd field. The tests reach into private fields by name and type, such as cmdContext and dvdInfo, and use a point struct with X and Y, so they must follow. The existing tests should pass unchanged in meaning. Those are the pending-command check after next chapter and the menu button hit test through GetButtonAtPosition.